Weighted operator selection is biased. When scores are positive, the first operator picks up one extra winning draw beyond its score, so the odds stop matching the scores. An operator scored 0 can still be chosen. Selection odds should match each operator's share of the total score exactly, and zero-scored operators should never run.

The code draws `num` with `nextInt(totalOperatorScore + 1)`, so the values run from 0 to the total inclusive, which gives total+1 outcomes. It then returns the first operator whose running sum `num2` satisfies `num <= num2`. The first operator therefore wins draws 0 through its score, which is one more than its weight. Each later operator wins exactly its score. With scores 10, 5, 1 the first gets 11 of 17 outcomes. A zero-score operator in first place still wins a draw of 0.

The fix is the usual half-open scheme. I draw `nextInt(totalOperatorScore)` and test `num < num2`, so every operator owns exactly `score` values and a zero score owns none. I'll rewrite the comment to match. When the total is 0, `num` stays 0 and, with all scores probably zero, the loop falls through to whatever follows it, which still needs a look. A test should check that a zero-score operator is never returned, and that draws from 0 to total−1 map to each operator in proportion to its score.